There is no way to see the whole Ironbound HUD without playing until every bar, ring and strip has something to show. When tuning the HUD style or layout, I want a button in the settings window that draws the full HUD over the screen on sample values, in either style. Pressing it again should hide it.

The settings window already offers one-click actions through `window.AddAction`. There is a "Test notifications" action under "HUD.Notifications" that calls `NotificationFeed.Test`, and there is a mount release action. Nothing lets me look at the HUD as a whole. Eitr only shows once the player has it, so judging the layout means eating, equipping and getting hurt first. The HUD object probably already has, or needs, a `Preview` flag that makes it draw sample values instead of live ones. I add one more action under the "HUD" section that flips `hud.Preview`. A toggle fits better than a one-shot test, because the preview has to stay up while I switch styles. It must also come down when I press the button again.

The lambda reads `hud` when the button is pressed, not when it is registered. I still need to check that `hud` is always set by the time the window exists, since the mount action guards its call with `mounts?` and this one has no guard. I also need to check what the preview does when Jotunn rebuilds the GUI and the window closes. The HUD side needs to supply the sample values and draw them in both styles. A test should switch the preview on, check that the sample elements appear in each style, then switch it off and check that the live HUD comes back.